When saving the first password record fails partway, the password data file stays open because the XML writer is never closed. Later attempts to create or use that file can then fail or leave it half-written. A failed save should release the file.

CreateNewPasswordXml creates an XmlTextWriter on m_sXmlPath inside the try block. If anything throws after the writer is built, such as a bad value while writing elements, the catch block only reports error 505 and returns false. The writer is a local inside the try, so the catch cannot reach it, and the file handle stays open until the garbage collector gets to it. That can probably block a retry or other code touching the same path.

My fix is to declare the writer as null before the try, assign it inside, and close it in the catch when it is not null. The null check covers the case where the constructor itself throws. I am applying the same pattern to the matching create methods for explorer, tags, notes and tasks so they behave alike. A using block or a finally would also work. I am keeping the existing success path as it is and closing only on failure, which leaves that path unchanged. A test should make the save fail after the writer opens, then check that the file can be opened or deleted again.